When a round starts, the player never gets the satellite companion they bought and selected in the store. The purchase takes effect in the store only and has no effect in play. The selected satellite, with its stats, should fly with the player in every round, but only if it has been bought.

Today StartGame ends at a TODO for the player's satellite, so nothing spawns. Satellite ownership also lives in the wrong place. The store menu builds its own Satellites object from PlayerPrefs on first use, because Player has no field for it. The store also records ownership itself, since BuySatellite only charges. Gameplay can't see that data, so I move the Satellites onto Player and load the status and selection in its setup. The store then reads Player.Satellites. BuySatellite also marks the satellite bought, selects it and saves it, so the store no longer sets the status.

In StartGame, if the selected satellite is bought, I create the companion once with player.CreateSatellite. On later rounds I call SpawnUnderMonster again instead of making a new one. SpawnUnderMonster reapplies the selected satellite's damage, area, attack speed and fly speed, so a change of selection between rounds shows up. UpdatePlayerSatelliteAcive runs in every case, so a companion that exists but is not bought stays hidden. Buffs move to OnDestroy, because death only disables the player. A test should cover a round with no satellite bought and a round with one bought, and check the stats after a reselection.